The hero chamber job (51 in jobs.md) is only half covered. Its test opens the legend list and dismisses a hero, but it checks only the request sent. It never checks that the server drops the hero or that the list and its count update. The chamber's other actions are not exercised at all: raising a legend skill for silver and skill points, feeding experience potions from the bag, and devouring one legend into another. These flows should run end to end through the real dialogs, with server state, client data and labels all checked, so regressions in them surface.

Today the hero chamber test clicks the lair's "ownedLegend" button and waits for Legend:loadLegends. It then expects a total of "3" legends and picks the item for 5002 from the list grid. It disbands that legend and confirms the DoubleButtonPopup. After that it checks only the Legend:disband arguments (legend_id and building_id) and that LegendListDlg is the current dialog again. Nothing shows whether the server's user_legend table lost the row, whether DB_Legend forgot the legend, or whether the grid stopped showing it. The doc comment also describes job 51 as just "hero chamber, dismiss", which undersells what the chamber does.

I want three more flows: skill upgrade, experience potions and devour. Each starts from the same place, the lair button, then the list, then a legend's detail. So I'll pull that path into a helper that returns the LegendDetailDlg, with two small readers beside it. One reads the legend's row from the server's user_legend state and the other reads the client's LegendData. When picking the grid item I'll also require content.activeSelf. Grid items are probably reused, and an inactive one may still carry an old legendID, so a dismissed or devoured legend could otherwise still match. The same filter makes the after-dismiss check meaningful: no active item for 5002 should remain. The experience and devour screens sit on tabs of one dialog, so a second helper opens it through AddExp and selects the tab.

The new flows need at least two more legends, 5004 and 5005, plus a potion stock, so the fixture changes. That is why the expected total goes from "3" to "4". The server handlers probably also need to answer Legend:upgradeSkill, Legend:devour, and Item:useMultiConsumableItem when it carries a legend_id, and to update the kept tables. I still need to look at how those handlers are written now and fill in what is missing. I'd rather drive everything through the real dialogs than call the handlers directly, because the job is about what the player's taps do.

For the skill, I'll check that pressing the first skill's upgrade sends skill_id 6101. The server row and the client's Skills should then both hold 6101, and the level label should end in "2". The upgrade content should hide, silver should drop by 200, and the remaining skill point label should fall by 2. Those figures have to agree with whatever the skill table says for that step.

For potions, the first slot's count label should read "x " and the bag count of item 20056. Selecting it should enable the add button. Pressing add should send one 20056 for legend 5004, raise its xp by 100 on both the server and the client, and take one potion from the bag and the label. The second slot, the medium potion 20057, has none in the bag, so pressing it should open the StoreBuyAndUseDialog for that item instead. That is the edge case of an empty slot.

For devour, selecting 5005 in the grid should fill the first devour slot and enable the devour button. Confirming the DevourLegendPopup should send devoured_legends with 5005, remove it on both the server and the client, and add its xp to 5004's. The slot should then clear and the grid should no longer list 5005. Every test ends with NoErrors.